When the League Stars leaderboard is repopulated, for example after a refresh or when the list gets shorter, rows reused from the previous population keep stale visual state. Extra rows from a longer earlier list stay in the grid. Alternating dark stripes come out wrong. The alliance sigil and alliance name can stay hidden after a row was once used for a player without an alliance, and the name label stays out of its normal place. The "own player" highlight and the hidden scout button carry over to other players. Each refresh should show a grid that matches the current data exactly.

PopulateScrollView walks playerList and fills one cell per player. For the first six indices it appears to reuse existing children of leagueStarsLeaderboardGridView, and past that it probably instantiates new cells. The trouble is that every visual change on a cell only goes one way. The non-alliance branch turns off sigilIconHolder and allianceNameLabel, but the alliance branch never turns them back on. It only sets the sprite and text. The same holds for the current-player branch: it shows playerRowBackground, hides scoutButton and clears darkOverlay, and nothing restores them for a normal row. So once a cell has served as "no alliance" or "me", it stays that way when it is later reused for someone else. On top of that, children left from a longer previous list are never removed.

My fix is to make each cell's state a full function of its index and data. First, before the loop, I destroy every grid child whose index is at or beyond playerList.Count. I iterate from the end so removing objects doesn't disturb earlier indices, and I null-check each one since NGUI children can already be pending destroy. Then, for each row, I set darkOverlay explicitly from parity (i % 2 != 0) once the cell reference is settled. The player-specific branch later still forces it off for the current user. In the alliance branch I re-enable the sigil holder and the alliance label. I also add an else branch for non-current players that hides playerRowBackground and shows scoutButton again.

The name label position is the subtle part. The non-alliance path probably shifts playerNameLabel vertically to centre it. I'd rather not hard-code an offset to undo that, so I read the label's local y from the cached prefab through CachedLeaderboardCellObject() and keep the current x and z. That way the layout stays tied to the prefab. It also keeps working if a designer moves the label, and it reverts any earlier shift regardless of how far it went. The cast to GameObject and GetComponent on each alliance row cost a little, but the list is small.

A few edge cases need care. An empty playerList destroys all children. Destroyed objects may linger until the end of the frame, so GetChildList results afterward should be treated with care, and that path still needs a look. I still need to check whether the existing parity code at the top of the loop now duplicates the new explicit line and could be simplified.

Tests should populate with a long list and then a short one, and confirm the child count matches. They should reuse a row first for a no-alliance player and then for an alliance player, and check that the sigil and label are visible and the name y matches the prefab. They should move the current player to a different index and check that the old row gets its scout button back and loses the highlight. They should also check that the stripes alternate correctly.